When the hero is hurt several times or the angry effect replays, the GAF clips' frame triggers seem to pile up. Old callbacks, such as the one that stops the angry effect, can fire again or at the wrong moment. Each time an effect replays, only the callback for the current play should run.

In HeroController, the angry effect is activated, restarted with gotoAndPlay(1), and then gets a trigger for onStopAngryEffect at currentSequence.endFrame - 1. Nothing clears triggers from earlier activations. Each replay probably adds one more callback on that frame, so onStopAngryEffect may run several times. The hurt path has the same problem with the shield: it sets the shield to a Once wrap mode and plays _curAmorEffect, but triggers from earlier plays stay on the clip.

The fix is to call removeAllTriggers on the clip before it is set up again. For angryEffect, that means clearing just before the new addTrigger. For the shield, it means clearing in the hurt branch before the armor sequence is set. I clear the whole clip rather than tracking and removing single callbacks, because these clips only ever carry the one trigger we add. I still need to check that nothing else registers triggers on the shield. The same pattern applies to turnClip in the arena controller. A test should replay the angry effect several times and confirm the stop callback runs exactly once per play.